The VelraDex COM wrapper class does not expose the control's argument-line property or any of its events. .NET code therefore cannot read or set the argument line. It also cannot subscribe to Beep, Connected, Disconnected, Error, ServerMismatch, EventLogged or LogNeedsOverwrite on an object created with new VelraDex(). Both should be usable from managed code, the same way the existing methods are.

The class already forwards calls such as Resume, at DispId 11, as virtual extern methods marked InternalCall with MethodCodeType.Runtime, so the runtime routes them to the COM object. Alongside this, the _DVelraDex interface is gaining an ArgumentLine BSTR property at DispId 6. A coclass interface VelraDex is also appearing, which combines _DVelraDex with _DVelraDexEvents_Event. Since the class sits behind that coclass, it has to provide the same property and all seven events, or it no longer matches what it implements.

I declare ArgumentLine with exactly the interface's attributes. That means DispId 6, a BStr-marshalled return on the getter, and an In, BStr parameter on the setter, so the dispatch ID agrees with the type library. I make the events virtual extern as well rather than writing add/remove bodies by hand. That leaves subscription to the runtime, which uses _DVelraDexEvents_EventProvider to advise the _DVelraDexEvents source interface. The delegate types these events use probably live elsewhere in the assembly, and that still needs a look.

A test should check three things. ArgumentLine should round-trip a string, including an empty one. Adding and removing a handler for each event should work without error. The class should compile against the VelraDex interface.